The TCP function blocks lose or corrupt data. The server's receive path frees the buffer it has just queued, so TCP_READ reads released memory and never reports how many bytes arrived. The send path never releases what it sends. TCP_WRITE queues a pointer to the caller's buffer rather than a copy of it. TCP_RECEIVE and TCP_RECV leave DATA_RECV pointing at freed memory. Each buffer should stay valid until its consumer is done with it and then be freed exactly once, so that bytes pass intact between a peer and these blocks.

In the server's receive thread I allocate an HGlobal buffer, copy in what TCPServer.Receive returns, push a QueueItem holding that pointer onto inQueue, and then call FreeHGlobal on it at once. TCP_READ then reads freed memory. The send thread copies each outQueue payload into a managed array and sends it but never frees the pointer. TCP_WRITE queues this.BUFFER itself, so a caller can change the bytes before they go out. The fix is a clear ownership rule: whoever pops an item frees it. The receive thread stops freeing and records receivedByteCount. TCP_READ copies the payload, sets SIZE from q.length and frees it when it is not null. The send thread frees after Send. TCP_WRITE allocates its own copy, which means SIZE has to become an input.

I also store the listen socket on the server so it can probably be closed later. For DATA_RECV, the receive blocks free the previous buffer before storing the new one. The test should push "ping" through TCP_READ and check SIZE is 4. It should then change the caller's array after TCP_WRITE runs and confirm the peer still gets "pong".